The first parameter of SetBlockColor is called `num`, which does not say what it holds. It is the block's value: it picks the texture index (one step per 8, capped at 8) and is written into the block's value label. Callers and readers should be able to tell this from the signature alone.

SetBlockColor takes an int named `num`. It uses it in three places: it divides it by 8, clamped between 0 and 8, to get a texture index, and it writes `num.ToString()` into `blockValue.text` for regular blocks, block walls and star blocks. The comment above the index calculation already speaks of "value 20" and "value 100", so the generic name fights with the comment and with the surrounding `blockValue` field. I'll rename the parameter to `value`. That matches the comment and the text it ends up in. It also avoids something longer like `blockNum`, which would sit awkwardly next to the existing `blockValue` UI field.

Inside the method, `value` doesn't clash with anything. It is not a property setter, so there is no contextual keyword problem. The rename is local and changes no behaviour. The only thing that could break is a caller passing the argument by name (`num:`), so I need to search the call sites and update any that do. An existing test that checks the index or label text for a given value should still pass as before.